The sales-invoice material header code in the BLLSM layer still declares its ids with the LargeIdValue and IdValue types. Nearby parameters follow the project's t_-prefixed value-type convention, such as t_Status, t_nDesc, t_Amount and t_SmallID. That mix makes signatures harder to read and leaves these methods out of step with the interfaces and helpers they call. I want the allow/unallow out-stock operations, the transfer-from-sale builder and the stock-output runner to use the conventional id types throughout. Runtime behaviour must not change: credit checks, permission checks, warehouse lookups and auto-close stay exactly as they are.

Today SMInvoiceMaterialHeader_AllowOutStock and SMInvoiceMaterialHeader_UnAllowOutStock take SessionID and InvoiceNo as LargeIdValue. So does the private ExecuteForRows, while CreateTransferFromSale takes sessionId and invoiceId as LargeIdValue. Inside them, ids are built from DataRow values with new LargeIdValue(...), reset with default(LargeIdValue), and passed out to mSBConfig.GetBigint and StartAutoFlesh. Every neighbouring argument already uses the t_ naming: t_Status, t_nUser, t_Desc, t_SmallID, t_Bool, t_Amount. The id types are the odd ones out. The same split appears in the stock-bill insert helper and the invoice detail Update in other files. There, IdValue sits beside LargeIdValue for things like UOMID, BillClassID and the credit delta.

The fix is to move these ids to t_BigID, and the smaller IdValue ids to t_ID. A using-alias would compile faster, but it would keep two names for one concept. Every new signature would still read inconsistently. Renaming at each declaration, constructor and default expression makes the types match what the other code in these files already uses. I also need to check that it matches what the interfaces and the DAL calls expect.

The parts I have to keep identical are the semantics that hang off default values and constructors. CreateTransferFromSale resets ItemId/StockId, TaxId/ParentId, LocationId/UnitId and SupplierId/LinkId to default, then fills them from the first matching warehouse row. Its comment says the later HasValue checks depend on the default value when nothing matches. So default(t_BigID) has to report no value in the same way default(LargeIdValue) did. This probably holds, but it still needs a look. Likewise, new t_BigID(invoiceRow["CustomerNCodeID"]) must treat DBNull the way the old constructor did, because that value goes straight into VerifyCustomerPermission. The explicit CustomerId.Value assignment already maps DBNull to 0L, so that path does not rely on the constructor.

The out arguments are strict. mSBConfig.GetBigint writes into allowArgs.InvoiceId and unAllowArgs.ReferenceId, and C# requires the field type to match the parameter exactly. The fields on the nested helper classes must therefore change in step. That covers OutStockContext's InvoiceId and MaterialId and UnAllowOutStockArgs's ReferenceId and HeaderId. AllowOutStockScope's CustomerId, BillHelpers' id fields and StockOutputScope.TranslationHeaderNo probably need the same treatment. The new t_ID(1) and new t_ID(-1) passed to DALBDCustomer_UpdateOrderCreditUsed must keep the same values so release and withdrawal remain mirror images. Since the two public methods change signature, the interface declaring them and every caller have to move as well, along with IMStockBillHeader_Insert's parameter list and the mBDCustomer and mSBConfig signatures.

Nothing about control flow changes. The allow path still reads the credit-check setting and enables the check only when it equals 1, and a missing setting left at default turns it off. The unallow path still never compares remaining credit. Both still call StartAutoFlesh with a default id and status 0. A null or empty header table in ExecuteForRows still returns before any transaction opens.

For tests, compiling the whole solution is the first gate, since any missed caller or mismatched out/ref type fails there. Beyond that, I want behavioural checks that would catch a semantic drift in the new types. Allowing out-stock with the credit setting at 1 should raise used credit by the order amount, and unallowing should lower it by the same amount. A null CustomerNCodeID should still yield customer id 0. A transfer whose warehouse names match no row should leave those ids without a value. An empty header table in ExecuteForRows should do nothing.